When a command fails in the core plugin tests, the assertion message is only the command line itself. The command processor's own explanation of what went wrong is lost. A failing test should report that explanation so that failures in new command tests, such as the ACAML export ones, can be diagnosed without rerunning them under a debugger.

Right now Run passes the command line to Cp.Execute and asserts on the boolean result, using the command line as the failure message. The caller already knows the command line, so the message adds little. What actually explains a failure is whatever the processor writes out while running the command, and that text is discarded. I want to collect it during the call and use it as the assertion message.

The processor appears to raise an Output event on CommandProcessor.Main with CpOutputEventArgs carrying Text. I'll subscribe a handler that appends each Text to a list, execute the command, and join the collected lines with Environment.NewLine into the message. The unsubscribe goes in a finally block so a failed assertion doesn't leave the handler attached and leak into later tests in the shared "Core" collection. If the command fails without writing anything, the message is empty. It is probably worth keeping the command line in the message too, but that isn't required.